The test for the employee-adding example in 035_ValmeMex44 checks only one run, and it does so by opening the saved XML at a fixed path inside the copied folder. I want it to show that additions accumulate across runs and appear in the example's own employee listing. That is the behaviour a user sees, and it should not depend on where the file happens to sit on disk.

Right now XmlDocumentAppendsAnEmployee035 runs the program once and checks the success message. It then loads zamestnanci.xml from a "C:" subfolder of the copy, expects four child elements and expects the last one to have pozice "Vyvojar". Last, it checks the first four lines of VypisZamestnance. FreshCopy now copies the way `cp -r` does, so a symbolic link stays a link. That makes a hard-coded path into the copy a fragile place to check the saved data. What the listing example prints is a better witness, because it reads the data the same way the program does. A single run also can't tell an append from an overwrite that happens to leave one extra element.

So I'll run the program twice against the same fresh folder and expect the success message both times. Then I'll take the whole VypisZamestnance output. The first entry, Jan Novak the Analytik, must still lead the list, so existing employees are kept. "prijmeni - Svoboda" must appear exactly three times, which probably means the shipped data already holds one Svoboda before the two additions. An exact count catches both a lost write and a duplicated one. The direct XmlDocument load and the element-count checks then go away, and the test is renamed to XmlDocumentAddsToTheSavedEmployees035.